The DataComms DFIR wrapper code no longer builds. The method-call and primitive nodes it wires up have renamed their error terminal properties, and these wrappers still refer to the old names. Every wrapper that routes error in and error out through these nodes needs to follow the new names, so the project compiles again. The error flow must stay exactly as it is.

Right now this wrapper takes ErrorIn from memberFunctionCall.ErrorInputTerminal. It wires memberFunctionCall.ErrorOutputTerminal into errorHelper.MethodErrorOutTerm. The call's return value goes into errorHelper.MethodReturnTerm, and the helper's ErrorOutTerm becomes ErrorOut. The call node type now presents its error terminals as ErrorInTerminal and ErrorOutTerminal, so the old references no longer resolve. The fix is a straight rename at each use. I am not adding adapter properties or aliases on the node, because that would leave two names for the same terminal.

Nothing else here changes. The helper is still created with alwaysExecute false, RefObjIn and RefObjOut are unchanged, and the wiring order stays the same. The same rename has to go through every sibling wrapper that touches these terminals: the set-state, write, read, set-property, publish, request-property and blocking-loop wrappers, and probably others. I also need to check that nothing else in the project still names the old properties. A test should confirm that the built graph still connects error in to the call and the call's error out to the helper, so the error behaviour is identical.